Choosing an audio output by index does not stick. After picking a later output, reading the list of valid choices again marks the first output as selected too. Picking the first output does not clear the one picked before. Exactly one output should be marked, the one chosen. The first should be the default only until something is chosen.

Right now the ValidChoices getter builds a fresh array on every read and, whenever the array is not empty, sets the first entry's Value to true. The AudioHardwareIndex setter always stores the value. It only touches the choices when the index is strictly greater than 0 and below ValidChoices.Length. So index 0 is ignored, and any earlier selection stays marked. The setter's own loop reads ValidChoices repeatedly, and other readers do too. Each read can probably re-mark the first choice and leave two choices true. The choice objects are probably persistent fields, so these side effects build up.

The getter needs the default but should not override a real choice. I'll keep it and apply it only while audioHardwareIndex is negative, meaning nothing is selected. The setter's lower bound becomes 0 <= index, so choosing the first output clears the others. Out-of-range values are still stored and still leave the choices untouched. I still need to check that audioHardwareIndex starts out negative, or the default never applies. I'll update the comments to match.

A test should pin down three cases. A new instance reports the first choice true. Setting index 2 and then reading ValidChoices leaves only that choice true. Setting 0 afterwards leaves only the first true.